Editing a GL distribution line on an invoice approval can lose the line. The edit deletes the existing row first and then inserts the edited one. If anything needed for the insert fails, the original row is already gone and the user only sees a failure. This can be a currency with no lookup entry, a non-numeric "rcm" or "disttype" value, or an unexpected series. Separately, loading the lines for an invoice crashes when no combined approval record is found for it. Edits should never leave the distribution short a row. The lines view should also cope with a missing approval record.

In the "edit" case the controller calls updateAccounts with mode 2 to delete the row identified by dexrowid. It then calls insertAccountsTmpTbl. The insert arguments are computed inline in that call: setType on the document type and series, the CURRNIDX from getCurrencyDetail(...).FirstOrDefault(), and Convert.ToByte / Convert.ToInt16 on the "rcm" and "disttype" request params. Any of these can throw. FirstOrDefault returns null when no currency matches, and the Convert calls reject bad input. When one throws, the delete has already run, so the row is gone for good. The existing comment admits this. Elsewhere, the lines action reads combinedApproval.DocumentType right after GetByID with no null check, so an unknown invoice number throws a null reference.

My fix for the edit is to resolve every fallible insert argument into locals before the delete runs. If setType, the currency lookup, or either conversion fails, we leave the case before touching the data. I considered swapping the order to insert then delete, or wrapping both calls in a transaction. Swapping the order would briefly leave duplicate rows and could collide on keys. I can't see whether the repository shares a transaction across the two calls, so a transaction would need a look at the unit of work before I rely on it. Hoisting the arguments is the smallest change that closes the common failure paths. It does not cover the insert itself failing in the database, and the comment should say honestly what is guarded. The (Int16) cast of SERIES and the GLnum/distref params stay inline. The cast is probably fine, and the params are passed as strings.

For the lines action I add a null guard on combinedApproval, so type keeps its default and GetPOPLines still runs. That means a missing approval returns the non-invoice lines instead of crashing. I'll check later code in that action for other dereferences of combinedApproval.

Tests should cover three things. An edit with an unparsable "rcm" or "disttype" must leave the original dexrowid row intact. An edit where the currency lookup returns nothing must also leave the row. A normal edit must still replace the row with the new values. For the lines action, an invoice number with no approval record must return without throwing.